The shared data access method that reads a single value is misspelled as GetSingelData. Its timeout event log message says "Timeout in GetSingelData" too. The typo spreads to every caller, to both data access classes that define the method, and to the tests, so the name is awkward to search for and looks careless. Separately, UpdateDeliveryStatus runs an UPDATE statement but names its SQL string, connection and command as if it were an insert, which misleads readers. Please fix the spelling everywhere it appears, including the log text. Please also make the delivery-status code's names match what it does. Behaviour must not change.

Right now GetSingelData runs a query and returns the first column of the first row. When there is no row it returns 0, and a database NULL comes back as DBNull. On a timeout (SqlException number -2) it writes "Timeout in GetSingelData" to the event log and retries up to TimeoutTries. There is a second method with the same misspelled name and the same log message in another data access class. Callers use it to check that the DeliveryStatus column exists, to count SMS waiting to send, to count SMSService rows, and to read ComputerName and ProcessTime. In UpdateDeliveryStatus the local names strSqlInsert, scnInsert and cmdInsert are probably left over from copying an insert routine. The statement itself is a plain parameterized UPDATE on DeliveryStatus, keyed by ExternalID and SMS_SupplierID.

I'll rename the method in place to GetSingleData rather than keep the old name as a forwarding alias. These methods are internal, so every caller is inside the project or its test assemblies. The compiler will flag any call site I miss, so an alias would only keep the typo alive. The log string changes together with the name so the event log matches the code. Anyone who filters the event log on the old text would need to know, so that is worth checking. In UpdateDeliveryStatus I'll rename the locals to strSqlUpdate, scnUpdate and cmdUpdate. The SQL text, the parameter types, CommandTimeout, the retry loop and the ExecuteReader call stay exactly as they are. Whether ExecuteReader belongs on an UPDATE at all is a separate question, and this is not the place to change it.

Every call site has to move to the new name. That covers the DeliveryStatus column check, the COUNT(*) casts to int, the string cast for ComputerName and the DateTime cast for ProcessTime in both service classes. The test projects also call the method directly, in the ExecuteSQL/GetSingleData round trip and in the Assert.Throws checks against an empty connection string. Other files change as well, so I'll search the whole solution for "Singel", not just this file. The search should include comments and any reflection or string-based lookups, which the compiler won't catch.

The existing tests should still pin down the behaviour under the new name. After an update, GetSingleData returns "x". It returns 0 for a query with no rows. It throws SqlException on an empty connection string. UpdateDeliveryStatus also still throws SqlException on an empty connection string. Running the suite unchanged, apart from the renamed calls, confirms that only names changed and behaviour did not.